Several Smart.Blazor components each hand-copy the same code for following an ObservableCollection data source. Each one subscribes to CollectionChanged, resends the whole DataSource on every change, and detaches in Dispose. The copies differ slightly, and one nests the same type check twice, so they are hard to keep consistent. The wanted outcome is that every component behaves as it does today, with that behavior defined in a single place.

In this component the DataSource setter stores the value and then detaches DataSourceCollectionChanged from any previously observed collection. If the new value is an ObservableCollection<Object>, it keeps it in observedDataSource and attaches the handler. The handler calls JSRunner.SetPropertyValue with ElementId and the full current DataSource. Dispose detaches it again when disposing. The same block is repeated across many components, differing only in the element type (dynamic or object) and layout. I want one shared WatchDataSource method, probably on the common base class, that each setter calls with value cast via "as". A null argument should simply clear the subscription, so non-observable values stay untracked as they are now. Shared teardown also has to happen in base disposal, so I can drop the per-component cleanup. I still need to check that base.Dispose actually unsubscribes.

One point needs care. An ObservableCollection of a concrete item type is not an ObservableCollection<Object>, so the "as" cast yields null and the collection stays untracked, exactly as the old "is" check did. Tests should confirm three things. Replacing the collection stops updates from the old one. Mutating the watched collection pushes the whole DataSource. Disposing stops further pushes.